The fort defense runtime no longer builds. Several call sites in the Ogham inscription code use argument names that do not match the current helper methods. The Ogham kind buttons, the return button, the grid-open button and the socket buttons pass a named option to the button visual helper that it does not accept. The Ogham damage loops also pass a set of named flags to DealDamage that it does not take. These call sites need to match the current method shapes so the project compiles again. The Ogham buttons should still show their icons and hover descriptions, and Ogham stones should still damage and chill enemies as before.

In this partial class, every ApplyButtonVisual call in the Ogham grid code ends with usePanel: true. That covers the per-kind buttons built in a loop, the returnButton that calls CloseOghamInscriptionGrid, _oghamGridOpenButton, and the socket buttons in UpdateOghamInscriptionUi. The helper's optional argument is probably connectHover now, and these calls were never updated, so they fail at compile time. Other files have the same kind of drift in ApplyMenuInsetPanelStyle, FireProjectile and StartRun, which suggests a wider pass over stale call sites. The fix here is to pass connectHover: true. That keeps what these buttons need: the description text, such as OghamKindDescription or the "Available: …" socket text, shows when the pointer hovers over the button.

The two Ogham damage loops call DealDamage with countLifeSteal: false, triggerOnHit: false, allowStrikeScore: true and countDamageMetrics: true. I plan to call DealDamage(enemy, damage, source) and rely on its defaults, the same way the sally gates and trail call sites are being reduced. I could add those parameters back to DealDamage instead, but that would grow a central damage path just for call sites that drifted. I still need to check DealDamage's default values against what these flags were trying to express. If the defaults turn on life steal or on-hit procs for Ogham stone damage, the result changes and needs a deliberate decision. The chill branch stays as it is: only enemies with Hp > 0f after the hit are chilled, and the hit counter still goes up once per enemy damaged.

First, the project has to compile. After that, a smoke check should confirm that each Ogham button has its icon and shows its tooltip on hover. It should also confirm that the chill loop leaves killed enemies unchilled while surviving enemies get chilled.